The operation time recording and the time recording adjustment screens need to open in add mode with the document's default series and its next number. Find mode and back must also work. Today nothing verifies this. The series lookup needs a reliable way to name the form type whose default series it reads.

The adjustment form initializer is registered through its LoadForm attribute as "DORBEFEN_OperTRecAdj". The static series lookup needs that same form type string to find the document whose default series to read. I don't want to repeat the literal at each call site, so I'm making the class partial and placing an internal FormTypeEx constant in a separate partial file that matches the attribute. It is marked new because the base initializer probably already has a member of that name. I'm doing the same for OperationTimeRecordingsForm with "DORBEFEN_OperTimeRec". While I'm in this file, the CylaLia.Core.UI.CFL using is unused, so I'm dropping it.

The constant must stay identical to the attribute value. A screen test on a fresh database should pin that down. It dispatches menu DORBEFEN_86 and checks add mode, a non-empty Series, and DocNum "1" on @DORBEFEN_OOTR. It then toggles menus 1281 and 1282 and checks that the form goes into find mode and back to add mode. The adjustment screen probably deserves a similar check.